Some local names in the transport-attack and city-patrol setup don't say what they hold. The shared waypoint list passed to the three Persian boat attacks is called NeuralinkAttack, which has nothing to do with this map or with routes. The patrol's deploy location is called strPatrolX, as if it were an X coordinate, when it is the location string of a patrol's first waypoint. These names mislead anyone reading or editing the script. The names should match what the values are, the comments should refer to them correctly, and the behaviour should stay exactly as it is.

In PostInitSetup, a List<string> of "x,0,z" points is built for the boat route. The comment above it explains that the boat visits the points in order going out and in reverse coming back, and that the last point sits next to the landing nav point. That list is named NeuralinkAttack. The same list is then passed as the waypoint argument to three CreateTransportAttack calls: Event_XportAttack_1, _2 and _3, each with 7, No_Civ_UtilityBoat, No_Inf_Spearman and 16. The name says nothing about waypoints or transports. It is unclear what "Neuralink" was meant to mean, and a reader has to look at the contents to learn that it is a route.

Further down, the patrol loop declares strPatrolX as an empty string before the loop. Inside the loop it is set from GetTriggerLocationString(P2_CityPatrols[i][0].X, P2_CityPatrols[i][0].Z) and passed to TriggerEffect_ArmyDeploy as the spawn location for the Ce_Inf_Spearman army. The "X" suffix is actively misleading. The surrounding comments talk about sending X and then Z coordinates to the AI, so strPatrolX reads like one of those X values. In fact it is a full location string for the patrol's first waypoint, and the comment next to it says so.

I will rename the list to TransportAttackWaypoints and the location string to strPatrolStart. Both names describe the value rather than how it happens to be used. I considered a shorter name such as attackRoute. I prefer to match the parameter inside CreateTransportAttack, attackWaypoints, so the link between caller and callee is obvious. For the patrol, strPatrolStart matches the existing comment that each patrol army appears at its own first waypoint. A name like strPatrolSpawnLoc would also work but drifts from that comment's wording.

Beyond the declaration and the three call sites, the comment inside CreateTransportAttack names the list. It explains that waypointsCopy exists because the return path removes from and reverses the list, and that PostInitSetup passes the same list to three calls. That comment has to say TransportAttackWaypoints, or it becomes stale the moment the rename lands. I will rewrap it to keep the line lengths similar. strPatrolX has only its declaration, its assignment and its use in ArmyDeploy to update. Both variables are locals, so nothing outside this function can bind to them, and no other caller needs a look.

The copy behaviour that the comment describes matters most here. The three calls still share one list instance. CreateTransportAttack still copies it with ForEach into waypointsCopy before anything mutates it, and that stays as it is. The rename does not touch the mutation logic, so the second and third attacks still get the full, unreversed route. I also want the string literals to stay byte-for-byte identical: the event names, unit types and coordinates. Trigger wiring depends on those names.

No test can observe a local-variable rename. What I can check is that the script compiles and that no reference to the old names remains, including in comments. A regression check should generate the map and confirm that three transport-attack trigger sets are still created with the same route, and that the patrol armies still deploy at P2_CityPatrols[i][0]. Comparing the generated trigger output from before and after the rename, if the tooling allows it, would confirm the change has no effect.